Saving an exam from the subscription exam form has two problems. First, if the total-questions or default-correct-marks fields still hold their example placeholder text, that text can be parsed as a real value and the exam gets saved with numbers the user never entered. Second, the academic year, class and subject master records are created before the form is fully validated and before the duplicate-exam check, so a rejected save still leaves new master rows behind. A save should write nothing until all its input has been accepted.

Today the save handler reads the year, class and subject text and calls GetOrCreateMasterIdAsync for AcademicYears, Classes and Subjects straight away. Only after that does it validate TotalQuestionsText and DefaultCorrectMarksText and check whether the exam already exists. Any early return from those checks leaves the master rows it has just created. Also, the numeric checks only strip the "e.g.," prefix and then parse the rest. A field still showing its hint, with a number after "e.g.,", passes as a real value.

The fix is about order and about the placeholder. I reject placeholder text explicitly with IsPlaceholder before the TryParse in both numeric checks. Stripping the prefix is the very thing that lets the hint through, so I keep the parse as it is and guard it. Then I move the three GetOrCreateMasterIdAsync calls to after the duplicate check. Everything that can reject the save runs first, and the IDs are only created right before the insert or update branch that uses them. The master-ID lookup itself stays as it is.

The traditional view model and the topic exam form have the same numeric checks and need the same placeholder guard. The traditional view model also creates masters early for _schoolId >= 5000 and should move that block past ExistsAsync too. While there, its edit path should pass examType to UpdateExamAsync so an edited exam keeps its new type. That needs an optional examType parameter in the repository that leaves the column alone when it is null. Tests should check that saving a duplicate subscription exam adds no master rows, that placeholder counts are refused, and that editing an exam keeps the chosen exam type.